The "invoiced and collected" report (rptFacturadoRecaudado) needs to handle a mixed period correctly. A period can hold a sale paid fully in cash and a sale paid partly in cash and partly on current account. The report should count the cash sale as cash invoicing and the mixed sale as credit invoicing. The amount left on current account should not count as collected and should show as still to be collected. The breakdown by payment method and currency must show the right amounts and share. Without this, the report misstates what actually came in.

The report takes a date range in CargarDatos and fills summary fields such as txtFactContado, txtFactCred, txtRecTotal and txtRecACobrar. It also builds a breakdown by payment method and currency. I still need to check exactly how it splits invoices and payments. The risk is that a "CTA CTE" payment gets treated like any other payment. If so, the mixed sale could be counted as collected in full, or as cash invoicing. The rule I want is simple. A sale with any payment on current account counts as credit invoicing for its full total. Only money actually received, here the cash, goes into the collected total. The current-account part goes into the to-be-collected figure.

I want to keep the rule tied to the forma_pago tipo column rather than to payment method names. Names are free text, while the tipo values ('EFECTIVO', 'CTA CTE') are what the data model uses to classify. The test needs a moneda row because the breakdown lists currency, probably through a join. The invoices are marked conciliado, which the report probably needs in order to include them. I should confirm that filter while I am in the query.

The test should use the smallest setup that separates the cases. One cash sale is paid 100 in cash. One sale of 300 is paid 100 in cash and 200 on account. With that data, cash invoicing should be 100 and credit invoicing 300. The collected total should be 200, the two cash payments, and the amount to collect should be 200. The breakdown row for CUENTA CORRIENTE in PESOS should show 200 and a share of 50, since it is half of the 400 invoiced. The assertions should check the text that ReportProcessor.Listar produces, including its decimal formatting.